The live notification test, where a toast appears and the user clicks it to open the notification, is flaky. After sign-in the app navigates to the push prompt on its own, and that navigation can land after the toast's click, so the final URL is wrong. The click can also meet a stale handler while the toast re-renders. The test should pass reliably. Separately, several test classes repeat the same code to render the main layout under the authentication state, and that code should live in one place.

Today the toast test signs in and waits only until NotificationHub.AccessToken ends with the id token. It then sends the "Notification" message through the hub context, waits for the toast text, clicks `.blazored-toast` once, and asserts the URL is the device notification page. I see two races. First, sign-in with no push subscription yet navigates to the push page itself, and that navigation can overtake the toast's navigation. Second, the toast's progress bar re-renders the toast, so one click may go to a handler that is already stale and do nothing.

For the first race I wait until Navigation.Uri equals the push page before sending the notification. That fixes the order without touching app code. For the second, I put the click and the URL assertion together inside WaitForAssertion on the toasts component, so the click repeats until the navigation happens. Repeating the click is fine: once the URL matches, the assertion passes and the loop stops. A delay would also mostly work, but it stays racy and makes the test slower. What the test must still pin down is that clicking the toast leads to /device/d1/notifications/n1.

Besides that, the connectivity test here and the profile test in SignInTests both build CascadingAuthenticationState around MainLayout with a null Body. I move that into a RenderLayout helper on TestApp and call it from both places. Then I drop the using directives that no longer apply: Shared.Shared, Components, Components.Authorization here, and Shared.Shared, Components and System.Globalization in SignInTests.